In the GOOSE publisher editor, enabling a block again can fail or act on the wrong block. Saving goes by whatever row is selected in the list at that moment, and that is not always the row that was opened for editing. Also, when a disabled block such as the driver's default FastGOOSE1 is enabled again under its own name, the name check rejects it as taken and shows an "invalid parameter" error. Save should always act on the block that was opened, and a block should be able to keep its own name when it is enabled again.

Today EditGooseTransmit copies SelectedGooseTransmit into GooseTransmit for the form. The OK handler then reads SelectedGooseTransmit again. It uses it to decide inDevice from its Enabled flag, to remove the old block from the device, and to supply the name that may be reused. Because the list's selection is bound to SelectedGooseTransmit, it can move to another row or become null while the form is open. Then OK removes the wrong block, or throws on null.

The fix is to keep a reference to the block that was opened, set in EditGooseTransmit next to the copy. Every use in OK reads that reference instead of SelectedGooseTransmit. I would rather not lock the list or clear the form when the selection changes. Keeping the reference is smaller and matches what the user actually opened.

The name check has a second problem. ValidateNewMessageName is given the block's own name as the allowed exception only when inDevice is true. Otherwise it gets an empty string. A disabled block that is still listed, like the driver's FastGOOSE1, probably has its name still counted as used, so enabling it again under the same name is rejected. Passing the edited block's own name every time fixes this. A block not yet in the device still has to fit under the driver's maximum, and I assume ValidateNewMessageName keeps checking that on its own. That needs a look. The remove calls, both in the disable branch and before saving, still run only when inDevice is true. So a block that is not in the device is never removed.

The test should select FastGOOSE1, disable it, and save. It then checks that no enabled block is loaded from the CTRL LDevice. Next it opens FastGOOSE1 again, clears the selection, enables it, and presses OK. It should assert that no error message appears and that FastGOOSE1 loads back as enabled.